DirekProperty fills its region combo (ComboBoxBuzYukuBolge) from a bare BuzyukuBolge name that is not the region the planning tab saves. Resetting the pole dialog should show the region last saved on the planning tab, so catalogue filtering uses the right region.

Today DirekProperty assigns BuzyukuBolge to ComboBoxBuzYukuBolge.Text in two places. One is the auto-type reset path, where the AutoTip flag is cleared. The other is the reset that unchecks PotansPresentCheck and SectionalizerPresentCheck. That bare name does not refer to the shared value. The planning tab's SaveLoadRegion is being changed to write classplanlama.BuzyukuBolge, and classplanlama reads that same shared field when it fills PlanlamaTab.ComboBox1. So the dialog has to read classplanlama.BuzyukuBolge as well. Otherwise the region saved on the tab never reaches the pole dialog. I qualify the name explicitly rather than adding a wrapper. That matches how the related code is moving away from getter methods toward direct member access, such as ComboBoxBuzYukuBolge instead of GetComboBoxBuzYukuBolge.

The type of classplanlama.BuzyukuBolge still needs a look. The classplanlama comment says an Integer is converted implicitly to text for the combo, so the region is probably an Integer. That should convert to text here the same way. The filter code then turns the combo text back into an Integer and caps anything above 3 at 3. A non-numeric value would throw InvalidCastException there.

A test should pick a region on the planning tab, save it, then reset the pole dialog through both paths. It should check that ComboBoxBuzYukuBolge shows the saved value.